Removing a user from a chair through DeleteChairUser does not act on the chair and table the caller names: the two IDs reach the data layer swapped. The right seat assignment should be deleted, with no failed or wrong deletes, whenever chair and table IDs differ.

DeleteChairUser takes its arguments as (vChairId, vTableId, vUserId, vUpdatedBy), but it forwards them to ocTCDB.DeleteChairUser as (vTableId, vChairId, ...). A doc comment says the helper wants (table, chair) and asks that the swap be kept. If the helper's parameters actually run chair first, which the fix assumes and which I still need to confirm against its signature, every call looks up the wrong row. Then the result is false and the wrapper throws ocTCDB.ErrorLog, or a different user's seat is removed. The bug only stays hidden when the chair ID equals the table ID.

I could reorder the wrapper's own parameters instead. But callers already pass chair then table, so I'll keep the public order and forward the IDs straight through. That means deleting the misleading comment, which would otherwise invite someone to swap them back. Other callers of ocTCDB.DeleteChairUser probably deserve a look for the same mix-up. A test should use distinct chair and table IDs and check that exactly the intended assignment is removed and that the call returns true.